The shared parameter enums were renamed to clearer, product-specific names for product model and brand, but the import screen still refers to the old name for the product model parameter, so it is probably out of step with the shared definitions and fails to build. The import column menus, both the "Характеристики" group and the flat list, should keep offering the model parameter exactly as before, now under the current naming.

The import view builds its column menus by calling AddMenuItem with ParameterType values. In three places it passes ParameterType.Model: twice inside a "Характеристики" BarSubItem that is added to ColumnMenuCustomizations, and once in the flat list on the view between Sign and Article. The other screens that use the same enum (the document grid, the directory grids, the context menu) are switching to ParameterType.ProductModel and ProductBrand, and their column definitions keep FieldName "Model" and "Brand". So this is a pure rename of the enum member. The bound data field does not change. This file only needs the model reference updated, since it never refers to the brand parameter. I could keep a compatibility alias for the old member in the enum instead. That would leave two names for one thing and hide stale call sites, so I'd rather update every caller to the single new name.

The menu order and the "" and 0 arguments to AddMenuItem stay the same, so the user sees the same items in the same positions. One thing still needs a look: whether any saved layout or settings store ParameterType by name rather than by value. If so, a renamed member could stop matching stored entries. A test should confirm that the import view's column menu, both the grouped "Характеристики" entry and the flat one, still contains the model item. It should also check that picking it adds a column bound to the model field, and that the project builds with no remaining references to the old member names.